Some names in the UI code don't say what they hold, which makes the icon greying and status-bar colouring harder to read. The local in the greyed drawing-group branch is called "map", and status colours are read through anonymous tuple slots. Rename for clarity, with no behaviour change.

In ToolIcon's GreyDrawing, the DrawingGroup branch builds a new group with the same Transform, ClipGeometry and Opacity, then adds a greyed version of each child. The local holding that group is named "map". It isn't a map of anything; it's a copy of the group with greyed children. Renaming it to "copy" makes the branch say what it does. The construction, the child loop and the return value stay the same, so the drawing that comes out is identical.

The same tidy-up happens in MainWindow's status handling, where Item1, Item2 and Item3 become Word, Back and Fore. That only compiles if the StatusColours declaration gives its tuple elements those names, so I need to check it. Since nothing observable changes, existing rendering and status-colour behaviour should be enough coverage. A quick look that greyed group icons and status prefixes still render as before is all that's needed.